Three things break on the map and in the hair salon. Taking the hair salon's wedding-book photo destroys the scene's own camera, so the scene goes dark. The daily gift card's unlock time is saved as text in the device's language and read back in the current one, so a language change (Thai, for example) between sessions reads back the wrong time. After four parties, story 4 never plays if the player's rank dropped, because it only appears inside the rank popup. The photo should save and the camera should stay, the time should survive a language change, and story 4 should play either way.

Right now CharacterSnapshotControl writes the PNG and then always destroys pCamera's game object. That is correct for the throwaway cameras that ShotCamera builds. The hair salon shot, however, is taken through the scene's own camera, which is Camera.main, so it gets destroyed too. I will guard the destroy so it only runs when pCamera is not Camera.main. I prefer that to giving the hair salon its own shot camera, because it is a small change and the scene camera already frames the shot. The test starts the HairSalon scene and holds on to Camera.main. It then calls ShotHairSalonScene and steps the engine once, since Destroy is deferred until the frame ends. It checks that the file exists at WeddingBookSnapPath for HairSalon, and that the same camera is still Camera.main. For the alive check I use main != null rather than an object-null assertion, because Unity's overloaded equality is what reports a destroyed object.

DailySceneLockData formats the unlock time with ToString("G") and reads it back with DateTime.Parse, both under the current culture. Under th-TH the year is in the Buddhist calendar, so the text saved there does not parse to the same instant under en-US. Both the write paths and the read should use CultureInfo.InvariantCulture. That keeps the same record key and a string value, so nothing else has to change. Text that was saved earlier under another culture may still misread, and that deserves a separate look. The test starts the map and switches to th-TH before calling SaveTime and reading GetTime. It then resets the lazy singleton by clearing its _this field through reflection, switches to en-US, and compares the fresh GetTime within one second, since "G" drops the sub-second part. The old culture has to be restored in a finally block, or it would leak into other tests.

In MapSceneManager, the rank popup opens only when the rank improved or when RankPopControl.ShowEnable is set, and story 4 plays inside that popup. With a dropped rank and story 4 pending, the popup never opens and the story is skipped. I will also open the popup when m_GuideKey is guide_map_story_004. The comment on the rank-dropped branch is currently wrong: it says the text refreshes only on improvement, while the code dispatches when pre_index is greater than UserLastIndex. I will fix that comment as well.

To test story 4, OpenMap has to be able to set the number of finished parties. I will add an overload that takes a count and writes it to the party_finished_count pref. The existing signature will forward zero, which probably keeps earlier tests from inheriting a count left behind by another test. OpenMap's setup leaves the player 42nd last time and last of 100 now, so the rank has dropped. That is exactly the case I need.

The story 4 test finishes every guide before story 4, including FirstGuide_Map_Story_001_End, and passes four parties. It needs the talk prefabs wired up and a rank popup placed in the scene's m_RankControl. PartyEntranceReplayTests.TalkPrefabs and StoreRankTests.CreateRankPopup are private, so they become internal static for reuse here.

The test then signals that loading finished and runs for three seconds. It should pin two things. First, the popup stored rank_last_index as 99, which shows it actually opened and ran with the dropped rank. Second, a TalkGuideControl exists, which shows story 4's talk started inside it.